An fo:inline that has a border shows no border in the PDF output. A page-number-citation whose ref-id points at an inline's id does not resolve to the right page. Inline borders should be stroked on all four sides, and citing an inline's id should give the page it lands on.

In the line-finalisation step, the code calls ExpandLeaderAndSetAlignmentOffset and then PositionWords. Nothing after that handles the edge markers an inline leaves at its start and end. So those markers probably never take part in rendering: the border is not drawn, and the id that should register the inline's location is not exposed for citations. The fix belongs right after PositionWords. At that point every word has its final x position, so a pass that promotes the edges can place the start and end markers correctly, stroke the sides between them and record the id. Doing it earlier would use offsets from before alignment. I still need to check how promoteEdges behaves when an inline breaks across lines, and whether it does anything harmful on a line that has no edges.

The test puts the citation on page one and a bordered, identified inline on a forced second page. It asserts that the text contains "See page 2." and that the second page's content stream has exactly four red stroke sequences, one per side.